Two of the "from" attribute constants, binning mode (write) and inner sub-flow switch (write), have hardcoded numbers that can drift from the attribute IDs the detector SDK defines. If they disagree, reads or writes go to the wrong attribute. Each constant should always match its SDK attribute ID.

Right now Attr_FROM_BinningMode_W is the literal 8044 and Attr_FROM_InnerSubFlowSwitch_W is the literal 8117. They sit in a run of consecutive hand-numbered constants, 8041 through 8120. The SDK's Enm_AttrId enumeration has Attr_FROM_BinningMode and Attr_FROM_InnerSubFlow_W, and those are probably the IDs these two should carry. If those enum values are not 8044 and 8117, the hardcoded numbers are wrong. I will define each of the two constants as a cast of the matching enum member. That way the values follow the SDK, and I don't have to renumber the whole block by hand. Converting every neighbour the same way would also work, but only these two are known to need it, so I'm keeping the change narrow.

The catch is that the paired _SetVal constants stay at 8045 and 8118. If the enum values differ, those offsets may stop lining up, so I need to check whether anything assumes SetVal equals W plus one. Callers that switch on these IDs could collide if an enum value now equals another literal in this block. A test should check that the two constants equal their Enm_AttrId counterparts and that no two constants in this range share a value.